When a streaming source is restarted, a second worker can run beside the first and drain the same outgoing message queue. Both can see a non-empty queue and then dequeue, so one may hit an empty queue or a message may be mishandled. Sending should stay correct with two workers.

Right now the send step reads msgQueue.Count into a local, returns if it is not positive, and then calls Dequeue as a separate operation before handing the content to sendMsgToSocket. With one worker that is fine, but a restarted source can leave a second worker running on the same queue. Both can pass the count check while only one item remains, and the slower one then dequeues from an empty queue. This is a classic check-then-act race.

I'll make the emptiness check and the Dequeue a single step under a lock on msgQueue.SyncRoot, which other code probably already uses for this non-generic queue, and then call sendMsgToSocket outside the lock so socket I/O doesn't block enqueuers. I still need to check that the enqueue side locks on the same SyncRoot. A test should run two workers against a queue holding one message and confirm that exactly one sends it and neither throws.